Several tag round-trips lose or corrupt data. Reading the audio end with an offset returns bytes from the start of the slice instead. A second save on a file that is still open does not reliably work on the file the first save wrote. After a V1 tag has taken the last 128 audio bytes, saving again must not grow the file. ID3v2.4 files with long frames or null-separated genres are misread. UTF-16 musician credits and synchronised lyrics do not survive a write and read. A purchase price fails to parse under a comma-decimal culture. All of these need fixing, with tests covering each one.

Today `GetAudioBuffer` takes an offset and subtracts it from the capped length, but still starts the read at `slice.Offset`. So asking for offset 200 with length -1 returns the right number of bytes but the wrong ones: they come from the head of the slice, not its tail. Its own comment describes this. I'll start the read at `slice.Offset + offset` and fix the comment to match. The V1-only parse test can cover it by reading the buffer from offset 200 and checking that it equals `Audio().Skip(200)`.

The update path is the most delicate. When a V1 tag is stolen, the copy leaves out the last 128 audio bytes so that the appended V1 tag takes their place. The existing V1-only update test should also check that calling `Update` a second time on the still-open `ParseResults` returns false, meaning no copy is required because it sees the file the first update wrote. I also want a new test: a V2.3 tag with 1024 padding, audio, then 128 zero bytes and no V1 tag. Two updates in a row must both return false, the length must equal the original, and the bytes at `len - 128` must read "TAGSteal". That pins the stolen tail so a repeated save neither grows the file nor writes the tag twice. On the rewrite side I'm wrapping the temp-file writing in a try, and recording the padded V2 length that was written (0 for none). The cleanup and the later bookkeeping still need a careful look.

For v2.4, the new test builds a 200-byte TIT2 frame whose size is synch-safe, followed by TPE1 and a TCON value "17\0Jazz". The genre regex's trailing group `(.*)` swallows everything after the parentheses, including the null and the second genre. Changing it to `[^\x00]*` makes that path fail on null-separated values, so they probably fall through to other handling. The test expects genres 8 and 17. Whether the long frame was actually broken, or the test only guards it, I still need to confirm against the v2.4 frame reader.

The lookups `WriteID3Frame` and `FindTXItemByFrameID` match on `ver >= majorVer`. When writing a lower version, that can pick a row meant for a later one and emit the wrong external ID. I'll require `ver == majorVer`. It is stricter, so any frame with no row for the exact version won't be written. That matches what a version-specific table should mean, but I'll check the tables have rows for each version they serve.

The special frames fail for different reasons. The musician credits writer wrote a BOM before every key and name and single zero bytes as separators and commas, which breaks UTF-16. I'll treat the whole list as one encoded string: a BOM only on the first key, with separators written in the encoding's width. The synchronised lyrics description needs a two-byte null in UTF-16. `Decimal.Parse` on the price used the current culture, so under de-DE "12.50" parses wrongly. It gets `NumberFormatInfo.InvariantInfo`. Alongside these, an unparsable track number now reports a malformed frame and returns false instead of silently succeeding. And for compressed frames, the decompressed-size field is filled from the actual data.

The round-trip test sets `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It adds credits with "Jürgen" and a second role, lyrics with a "Über" description and a CJK character, and an ownership frame at 12.50. It then reparses and compares the keys and names, the lyric text with its times, the description, and the exact decimal price.